The tool classes, SaveBodyToPart among them, no longer build against the shared tool library. Its IMCETool interface no longer declares the config view and console view members that the tools still mark as implementing. The property type names the tools use also no longer exist there. The tools need to compile and keep their settings and consoles working as before.

SaveBodyToPart exposes _ConfigView (a toolSettingsMenu) and _ConsoleView (an MCEProgressConsole) with Implements IMCETool._ConfigView and IMCETool._ConsoleView. Its default config declares OUTPUT_DIR with MCPropertyType_e.FOLDER. The interface probably exposes the config view only through GetConfigView now, which this class already implements. The enum has probably been reworked into descriptive names such as FolderPath. Either way, each of those Implements clauses and the old enum member breaks the build.

The fix is to keep both properties as plain public properties without the Implements clause. Callers already reach the config view through GetConfigView, and the initializers and the console size of 5 stay as they are. OUTPUT_DIR becomes FolderPath, the same mapping the other tools use for their folder settings. The Name and the empty Value stay unchanged, so saved configurations keyed by "OUTPUT_DIR" should still resolve. Whether an old stored type value round-trips into the new enum still needs a look. The other tools need the same kind of edits. A test should check that the default config reports FolderPath and that GetConfigView still returns the initialized _ConfigView with cfgs set.